The enums this view-model helper switches over are being renamed across the solution: SOLRITOArt becomes HDBArt, and members of SlabTyp, EElementPlacing and EBondProofTypes get new names. This helper still uses the old names, so it will not build against the updated contracts. It needs to work with the new names while every slab type, build-in placing, element type and bond proof type keeps exactly the same display text and image. Users should see no change in the combo boxes or pictures.

This helper turns enum values into display text and image paths for the WPF layer. There are pairs of switch statements for SlabTyp (floor slab, cast-in-situ slab, prefabricated slab, single foundation), for EElementPlacing (top and bottom build-in), and for the element type enum. There is also a single switch for EBondProofTypes, which picks a LatticeBeamRessource string. The slab, placing and proof-type switches throw an ArgumentException with a German message when they get an unknown value. The element-type text and image helpers never throw. For an unknown value, the text helper returns the enum name, and the image helper returns the SOLRITO2er3er icon.

The wider rename probably leaves the old member names undefined. Code elsewhere already compares against HDBArt.SchubkopfAussen, HDBArt.SOLRITO_C, SlabTyp.CastInSituSlab, EProduct.HDB and HDBPosition, so every old reference in this file would be a compile error. The fix here is mechanical: point each case label at the renamed member and leave each returned resource or path unchanged. SlabTyp.BodenPlatte becomes BottomPlate, OrtbetonDecke becomes CastInSituSlab, ElementDecke becomes PrefabricatedSlab, and Fundament becomes SingleFoundation. EElementPlacing.Top and Bottom become UP and DOWN. The EBondProofTypes members take the HdbOptionalLatticeGriders, HdbWithoutLatticeGriders and LatticeGridersOnly spellings. In the obsolete create method, the ImageTextObjectProvider generic argument and the parameter type change to HDBArt.

I could keep the old names alive as obsolete aliases in the enums. I don't want that. Two names for one value in a switch produce duplicate case labels, and aliases would defeat the point of converging on one vocabulary. The odd spellings, such as "Griders" and the upper-case UP, DOWN and RISSDL, are the names the enums now carry. I match them exactly and don't "correct" them here.

A few things need care. RissDL and RissDLP fall through to one text and one image. After the rename the first one is spelled RISSDL while RissDLP keeps its casing, so I have to make sure both labels still share that branch. Some members keep their old names, such as SOLRITOCompl2er3er, SchubkopfAussen, SOLRITOFirst and HDBZ. Only the enum type in front of them changes, so they need no other edit. The element-type fallbacks stay as they are, and so do the throwing defaults with their exception messages and parameter names. The doc comments still say SOLRITOArt. They are harmless but could be updated. If any of these enums are saved to project files by numeric value, the rename has to keep the underlying values unchanged, and that still needs a look in the contracts.

Other callers change too. The view model that toggles SteelShearHeadVisibility and DynamicTabItemVisibility moves to the HDBArt and new SlabTyp names. The Excel importer moves to EElementPlacing.DOWN and UP and to the new EInputOptionsReinforcement members. The validation checks take HDBPosition. Any XAML or converters that reference these enum members by name probably need the same sweep, because XAML references are only caught at runtime.

A test should check that every mapping is the same as before. Each SlabTyp member should return the same GeneralRessource string and image path. UP and DOWN should map to GeneralRessource.Top and Bottom and to the oben and unten images. RISSDL and RissDLP should both give "RISS-DL" and the RISS-DL.png image. The three bond proof types should return their LatticeBeamRessource strings. The test should also pin the fallbacks: an unlisted HDBArt gives its name as text and the 2er3er icon, and an out-of-range slab or placing value still throws an ArgumentException.